A table placed in a title block does not land where the block puts it. The block gives each table a position in its grid units, but that position is dropped when the table is drawn, so the table is drawn somewhere else. The table also keeps its own X0, Y0 inside its border rather than as a position that can be replaced. I want a table's position to be held so that a title block can set it, and I want drawing to honour it. The boundary coordinates that schedules and printing read must be right, and plain tables must still draw where they are asked to.

Right now the sTextTable constructor builds Border at inX0, inY0 with size inW by inH. ToDrawing maps a border point by multiplying it by ScaleOf(TransLocal.Sx) and ScaleOf(TransGlobal.Sx), then adding TransGlobal.Dx, and it does the same in Y. TransLocal.Dx and Dy are never read. So a title block that writes the table's grid position into TransLocal changes nothing. The only position a table has is whatever inX0, inY0 went into the border. The header comment even says TransLocal is "its scale", which shows the offset half was never wired up.

I'll make the border start at its own origin: Border becomes (0, 0, inW, inH). inX0 and inY0 go into TransLocal.Dx and Dy, and Sx and Sy are set to 1. ToDrawing then adds TransLocal.Dx/Dy to the point before the local scale, because the offset is in the same grid units as that scale. After that it applies the global scale and offset. A plain table built at X0, Y0 with no title block still draws at X0·global scale + global offset, as it does today, since X0 is now scaled through the offset instead of through the border. A title block can overwrite TransLocal.Dx/Dy with its grid position and get the table placed correctly. The other choice is to leave the border where it is and add TransLocal on top. That would count the position twice whenever a title block sets it. It would also keep the position in two places, and callers would have to know to zero the border origin.

Setting Sx and Sy to 1 explicitly matters because ScaleOf handles whatever value it gets. An explicit 1 removes any doubt about the local scale for a table built outside a title block. The owning cGrEntTable keeps its own myTransLocal, and that has to pick up the table's TransLocal right after construction, or the entity's view of the local transform will differ from the table's. Anything else that reads Border.X0 or Border.Y0 as a drawing position now gets 0, so those callers still need a look. The cell layout code works relative to the border, so it should come out the same.

A test should build a table the way the schedules do, at 0, 0 with width 10 and height 4, move it to 100, 50, and draw it. It should then check ColXCords and RowYCords against exact values, for example 100, 102.5, 105, 110 across and 54, 53.2, 50.8, 50 down, with row weights 1, 3, 1. It should also check that a nonzero X0, Y0 and a title-block offset each land where expected.